When a crate on the second floor is dragged and then let go, it falls back into place. On release it currently plays the "Drop" sound more than once. It should play once, because the doubled sound is audible and sounds wrong.

In InertableObject, the release path first calls ApplyGravity on the branch that applies the horizontal offset toward newPos. It then falls through to an unconditional ApplyGravity with Vector3.zero. Both calls get the same withsound flag. So a crate that took the offset branch runs gravity twice, and with sound on it probably triggers "Drop" twice. The zero-offset call is only meant for when the first branch does not run. Turning it into an else keeps one gravity pass per release with the right offset. I prefer that to dropping withsound on the second call, because the second pass is redundant anyway.

The test should measure a delta. It counts "Drop" entries in Player.PlayedSounds before the touch, does the drag-and-release it already does, and asserts that exactly one more "Drop" appears. Counting with LINQ needs System.Linq. The later throw case keeps its own checks for the slide sound.